Stopping the motor can hang forever. After the stop command, the code waits until the read thread reports a running speed of 0, and nothing bounds that wait. If the device never reports zero, the application freezes. The status read after it has a related gap. When communication keeps reporting status 1, it either returns an ambiguous code or goes on to use a stale response. A stuck device should produce a clear failure and a message to the user instead of a hang or garbage status.

At present the stop path calls RestoreReadThread and then spins on m_wRunningSpeed with Thread.Sleep(20) until it reaches 0, with no exit. I plan to add a counter and give up after 1500 iterations, roughly 30 s at 20 ms each. On timeout I show "stop motor timeout." and return ERR_CALL_FUNC_FAILED. I prefer a bounded count over a wall-clock Stopwatch because it matches how the loop is already written, and 30 s is generous for a motor to spin down.

The status loop that follows retries up to three times on communication status 1. On the second attempt (cnt == 1) it rescans with ScanI2CAddrDevID. If the status is still 1 it currently returns iRet, which is the rescan's result and is probably 0, so the caller sees success. I change that return to ERR_CALL_FUNC_FAILED. If the third attempt (cnt == 2) also reports status 1, the loop currently falls through and reads byStatusBuf[0] from a failed response into m_byMotorStatus. I add a branch there that shows "usb communication fail." and returns the failure code. The same three-attempt pattern lives in the register-read and NAND-ID routines elsewhere, so they need the same treatment to stay consistent. Some of them also need RestoreReadThread on every early exit, and I should check whether this path needs that too.

Tests should pin down three cases. A simulated device that never reports speed 0 should produce a failure return, not a hang. Status 1 persisting after the rescan should return ERR_CALL_FUNC_FAILED. Status 1 on all three attempts should return a failure and leave m_byMotorStatus untouched.